The store's file reading and writing use async disposal, which the older target framework we also need to build for does not support. The store should compile there and keep the same load and atomic-save behaviour, so the library can ship on both runtimes.

EltavanStore disposes its FileStreams with `await using`. On the load path it does so through `fs.ConfigureAwait(false)`. On the save path it disposes the temp-file stream after writing, flushing asynchronously and calling Flush(true), and only then renames the file. `await using` depends on IAsyncDisposable, which the older target probably lacks. The same constraint shows up in the downloader, the regex helpers and the HTTP client factory, which are moving off `await using`, GeneratedRegex and SocketsHttpHandler.

I am switching both blocks to plain `using`. I am not adding conditional compilation. The save path already awaits WriteAsync and FlushAsync and calls Flush(true) before the block closes, so a synchronous Dispose has little left to do. The read path holds no buffered writes. The point that matters is that the stream is still closed before the rename. A test should save a contract, check that no `.tmp` file remains, load it back, and compare the result. It should also check that a cancelled save leaves the original file unchanged.